The GlobalSetting singleton does not survive a scene change. After a single-mode scene load, core points at a destroyed object and the settings are lost. It should persist across scene loads. The select modes also need readable names instead of bare numbers.

When no core exists yet, the code sets core = this and does nothing else. The object therefore belongs to its scene, and a single-mode SceneManager.LoadScene, such as the one the host's "scene" command can issue, destroys it and leaves the static core dangling. I call DontDestroyOnLoad(gameObject) inside that first-instance branch and nowhere else. Later copies still fall through to the duplicate check, so they should not be kept alive. The start-event logging that runs before that check is left as it is. One thing to verify: DontDestroyOnLoad only works on a root object, so I need to check that GlobalSetting sits at the root of its scene.

The select values are bare integers today. I'm adding an enum that names only TEST (0) and ITEMTEST (4), with a doc note that StartGame uses 1, 2 and 3 for new game, continue and chosen room. Other code will probably compare against these names.

A test should load another scene in single mode and check that core is still the same live instance. It should also confirm that a second GlobalSetting does not replace core.